The impact effect component does nothing yet: its Start and Update are empty, so no impacts ever play while the debris countdown runs. Once the debris timer drops below a set fraction of its start time, the impact particles should play repeatedly at random intervals.

Right now Start and Update are empty, so the inspector settings for the threshold fraction, the interval range and the particle list have no effect. I'll find the scene's DebrisTimer once in Start. Each frame, Update compares timeRemaining / startTime with percentageToStartAfter, using a strict less-than. When the ratio crosses it, I set running and start a coroutine. The coroutine plays every particle system, then waits Random.Range(minInterval, maxInterval) seconds and repeats. A coroutine is simpler than counting elapsed time in Update. Util.TimedCoroutine exists, but it only covers a single wait with callbacks, and a plain WaitForSeconds loop is enough here.

Edge cases: if the scene has no DebrisTimer, Update returns early rather than throwing. The running flag stops a second coroutine from starting, and nothing here clears it, so the loop only ends when the object is disabled or destroyed. A startTime of zero would make the ratio NaN or infinite, so the serialized values probably need a check. A test should confirm three things: nothing plays above the threshold, the first burst plays right after crossing it, and later gaps stay within the min and max interval.